The dashboard passes its own methods into the view models of its popups: language pickers, the search filter, and the "audio not detected" countdown. Each popup then calls straight back into the dashboard. Elsewhere the app already reports events such as sign-out and Quick Start through the messaging center. These popups should report their outcome the same way: the chosen language, the filter to apply, or whether the session goes on. That way they no longer hold on to dashboard methods, and the dashboard reacts to them like any other event.

Today DashboardViewModel builds each of these three child view models with a delegate. LanguagesViewModel gets an Action<Language> that sets LanguageOne or LanguageTwo. SearchFilterViewModel gets ListTranscriptions as an Action<Func<Session, bool>>. AudioNotDetectedViewModel gets WatchSilence and Stop as two separate actions. Each popup view model therefore keeps a reference into a specific dashboard instance and calls it directly. Meanwhile the dashboard already listens on MessagingCenter for QuickStartViewModel.StartTranslationMessage and HelpViewModel.SignedOutMessage. So the code uses two styles for the same kind of thing: a popup telling the dashboard what happened.

I want each popup to send a message and the dashboard to subscribe. The languages popup is shared by both sides, so it can't hard-code which language it sets. I pass it the message name instead, through two string constants on the dashboard, one for side one and one for side two. The handler for each then assigns the matching property. The filter sends a Func<Session, bool>: Matches on apply, and an always-true predicate on clear. The dashboard feeds it to ListTranscriptions. The countdown sends a single bool, true when the user continues and false when the timer runs out. One subscription then calls WatchSilence or Stop. The answered flag in AudioNotDetectedViewModel still guards the timer path, so one popup should produce one answer. Folding continue and stop into one bool message keeps the contract small, rather than needing two message names that must both be subscribed.

Inside the sign-out handler the dashboard still stops and drops its Quick Start subscription, so the next dashboard's Quick Start can't start this one again. I'll stop unsubscribing from the sign-out message itself inside that same handler. If it arrives again, Stop just runs again. I'll add a comment saying what the handler is for. One thing needs a look: after sign-out the old dashboard still holds the new language, filter and countdown subscriptions. I should check how those handlers behave on a stopped dashboard.

Some other code has to change with this. LanguagesViewModel no longer needs System for Action, so that using goes. The constructors of all three child view models lose their delegate parameters. Any other place that constructs them needs checking and updating. The message names live on the classes that send them: the filter and countdown view models for their own messages, and the dashboard for the two language messages, since it decides which side is which.

Tests should prove behaviour is unchanged through the new path. Picking a language in either popup must update the right side. Applying and clearing the filter must still narrow and restore the transcription list. Continuing from the countdown must keep translating, and letting it expire must stop the session. Several tests repeat the same start-and-say sequence before exporting or opening the Immersive Reader. I'll pull that into a Talk helper that Converse also uses, so the tests stay short when a session needs starting after other steps.